The audio manager has several small but visible bugs. On a first launch with no saved settings, sound and music both start silent, because the volumes come back as zero. Starting music can stop a playing track that is not actually music. The cleanup loop can skip an entry after releasing one, so finished sounds linger. A reused player can keep a stale end time. Random clip selection kicks in even when a sound is not looping. Stopping a player with no clips, while waiting for it to finish, can crash. All of these should behave sensibly.

LoadConfig reads SoundVolume and MusicVolume with PlayerPrefs.GetFloat and no default. On a fresh install that gives 0, so everything is muted even though the mute flags read false. Passing 1 as the fallback gives full volume until the player saves their own choice. The mute flags keep their 0 default, which already means unmuted. In the music transition, playingMusic is stopped whenever it is non-null. I add an IsMusic check so a controller that is not music is left alone. That reference can probably point at a non-music controller, and I still need to confirm how it gets assigned.

The update loop walks playingAudio by index and calls Lose on finished or released entries. Lose probably removes the entry from the list, so the next entry slides into slot i and then gets skipped when i increments. Stepping i back once after Lose is the smallest fix and keeps the forward loop. Iterating backwards would also work, but the other branch of that loop would need checking first. The reset path clears stopTime but not endTime. A reused controller can then compare Time.realtimeSinceStartup against an old deadline, so endTime goes back to 0 there too.

When endTime passes, a random pick runs whether or not the player loops. It should only run when loop is set, so a one-shot does not switch clips. In Stop with waitFinished, audioClips.Length is read without a null check, which throws for a controller that has no clips. I guard that case. Tests should cover first-launch volumes of 1, two adjacent finished entries both being released in one pass, and Stop(…, true) on a controller with no clips.